Reloading the launch settings leaves the old page objects behind alongside the new tabs, so pages and tabs fall out of step. Deleting the last page selects a tab that no longer exists. The module list also leaks a graphics object. All three should behave correctly.

On load, the code clears `tabButton.TabPages` but not `m_LaunchPages`. The comment promises that tab index and page index match, so a second load leaves the stale `LaunchPage` objects at the front and every index after that is off. Clearing `m_LaunchPages` next to the tabs keeps the two in step.

In the delete handler, after both `RemoveAt` calls, `SelectedIndex` is set to `aDelete`. When the deleted page was the last one, that index is one past the end. `aSelect` is probably the page count before deletion, since the renumbering loop runs to `aSelect - 1`. That makes `aSelect - 2` the new last index, so taking `Math.Min` with `aDelete` selects the left neighbour only in that case. I still need to check whether deleting the only page is possible, because then this index would be negative.

Separately, the `aGraphics` used to measure tile sizes is never disposed, so I dispose it after the enumeration. Tests should cover loading twice and then checking that the tab and page counts match, and deleting the last page and checking which tab is selected.